The futures downloader can finish its checking step when there is no active search, for example after the search has been cleared or cancelled. It then still marks itself OK and goes on. When no search exists, finishing a check should do nothing. This applies to both downloader classes in this file.

Today `CheckingFinished` only looks at `myState`. If the state is still `EFDSChecking`, it sets `myState` to `EFDSOK` and carries on with the rest of the method. That code probably uses `mySearch`, so a call that arrives after `mySearch` has been set to null, perhaps from a late callback after cancellation, could move the downloader into the OK state without a search. It could also dereference null. I'm adding a `mySearch == null` check to the existing early return. I prefer that to adding null checks further down because it keeps the state from changing at all when there is no search. The same method appears twice in the file, in two classes, so both need the guard.

I still need to look at where `mySearch` is set to null. If the state is left as `EFDSChecking` there, the downloader could stay in that state; that is a separate question. A test should show that calling `CheckingFinished` while checking, with `mySearch` null, leaves `myState` unchanged and throws nothing. With a search present, it should still reach `EFDSOK`.